Library tests that wait on the network through the frame pump give it too little real time, so replies can miss the window and the tests fail at random. The wait should last long enough for a real answer, without making the slot-roll test, which has no network, much slower.

Pump in LibraryTests steps the host one frame at a time until the done check passes or the frame count runs out. It sleeps 5 ms after each frame, so the default 300 frames give a network request only about 1.5 seconds of real time. That is probably too short for a remote answer, and it makes the network tests depend on timing. I want to raise the sleep to 33 ms, close to one frame at 30 fps. The same 300 frames then give roughly ten seconds, and the frame count and the signature of Pump stay as they are.

The slot roll test also uses Pump, with 3000 frames. With the longer sleep, a worst case there could cost about 99 seconds. The roll is driven by frames and does not need wall time, so that test should drive Host.Frames(1) in its own loop with the same bound and done check, and no sleep. Its checks on done, the stop index and the localPosition.y of the stopped item stay the same. Any other caller of Pump that only needs frames should probably get the same look.